The rig and UI code quietly skips work when a reference is missing. A null part in a slot list or a destroyed bone is ignored, so broken prefab wiring goes unnoticed. Missing references should fail loudly so they get fixed, and the summary comments should be plain comments.

In RigManager, FindChild returns the bone only when TryGetValue succeeds and `result != null`, and the slot toggle loop skips null RigData entries before calling SetActive. Three of the other classes in this set do the same with their serialized fields. Each guard hides a setup mistake instead of reporting it. I want to drop these guards. FindChild can simply return whatever TryGetValue leaves in `result`, which is null for an unknown name, so that case does not change. I will also turn the XML summary blocks into one-line `//` comments here and in the sibling classes.

There is one real difference to keep in mind. A bone that is in bone_dic but has since been destroyed used to be filtered out by Unity's `!= null`. Now it comes back as a destroyed Transform. Attach falls back to the root when the bone is not found, and that check probably uses Unity's `== null`, which treats a destroyed object as null, but I still need to confirm it. A null entry in a slot list will now throw a NullReferenceException while toggling. A test should check that an unknown bone name returns null, that a known name returns its Transform, and that a null RigData in a list throws instead of being skipped.